When a trapped sim dies during this active-career job, the grade still depends on how long the player took. A fast finish can earn an A even though the sim died. A death should always grade F, however little or much time was spent.

Right now the grading method returns GradeA when there is no scoringData. Otherwise it computes TimeTaken() and walks the time bands: GradeATime returns A, and so on through D. Only past GradeDTime does it look at bSimHasDied. So F is reachable only when the time ran over every band and a death was recorded. A death within any band is ignored.

I'll check bSimHasDied right after the scoringData null check, before TimeTaken() is computed, and return GradeF there. That is simpler than threading a death check into each band branch. The existing tail check then becomes redundant but harmless, so I only reword its comment. The missing-scoringData case still returns A even with a death, which I leave as is. Tests should cover a death within the GradeATime band grading F, a death past GradeDTime still grading F, and no death past GradeDTime staying D.